The alarm list builds the "object" label for an alarm (the button or phone name, plus the device ID, or a "? " prefix when the device is unknown) in two separate places. One is the handler that adds a live alarm, and the other is the loop that fills the list from stored records. The two copies can drift apart. I want a single shared definition of that label so both paths always show the same text.

Right now the method that reacts to an incoming alarm resolves the device with buttons.GetButton(e.DeviceID) and falls back to buttons.GetPhone. It then formats the name as the button's Name followed by the ID in parentheses, or "? " plus the ID when nothing matches. The loop further down that rebuilds rows from stored items repeats the same two lines word for word, using item.DeviceID. Nothing breaks today. But any change to how alarms are labelled, such as a different format or another lookup source, has to be made twice, and missing one copy would leave live and reloaded rows looking different.

I'll pull the lookup and formatting into a small private method on the view model that takes the device ID string and returns the label. Both call sites will call it. The pieces that differ between the two places are kept as they are: the early-return filter on the selected button, the item construction, and the list updates. An extension method or a property on the button type would be the other route, but this rule combines two lookup sources and is only used for this list, so a private helper here is the smallest home for it. I'll add a short doc comment saying it produces the button name for an app button or a phone.

Behaviour should stay exactly the same: GetButton is still tried before GetPhone, and the "? " fallback is unchanged. A test should check three cases: a known app button ID, a known phone number, and an unknown ID. Each should give the same string whether the row comes from a live alarm or from reloading the list.